On the map, while picking with a gamepad, pressing X (Fire3) jumps the grid back home, but the pick cursor stays on whatever cell it was on before. Pressing A then selects the old island instead of the home one. After a jump home, the cursor should sit on the home cell, just as it follows the offset after a D-pad step.

Today the "MapJumpHome" gamepad input, bound to InputName.Fire3, only carries a SetGridControllerOffsetAction, which resets the grid's offset. It is created after the loop that wires gridController and mapGamepadController into every ShiftZoomMapGridAction, and nothing updates the gamepad cursor's selection. The D-pad and Vertical2 inputs do move the cursor, because ShiftZoomMapGridAction reselects the cell under the offset after shifting or zooming. So after X, Submit picks the stale node.

Rather than write new cursor logic, I'll attach a ShiftZoomMapGridAction on the Zoom axis to the same input, after the offset action. With the stick at rest, the zoom amount is probably zero, so it changes nothing except the reselect. Because this input has to be created before the wiring loop, it picks up the grid and gamepad references there. The test should open picking over island (3, 0), press Fire3, then Submit, and assert that node (0, 0) is selected. Any later check of the offset must expect 0, 0 instead of 3, 0.